Two hunting tests spell out the same hit twice: once to put the player into the hunting state, and again inline as the lambda handed to Kill. In the bow test that is the deer.Damage call with a fresh HitData. In the projectile test it is projectile.OnHit against the boar's collider, repeated three times. If one copy is edited and the others are not, the test quietly checks a different hit from the one that started the hunt. Each test should define its hit once and use it everywhere.

In the bow test, the player damages the deer with a HitData whose attacker is the player and whose damage is 1. The test asserts that CharacterPatch.CharRPCDamagePatch.IsHunting is true, then passes a separate lambda to Kill that builds an identical HitData. The projectile test calls OnHit on the boar's collider, with the same default arguments, twice directly and a third time inside the lambda given to Kill. Nothing forces these copies to stay in step, and the whole point of the kill assertions is that the finishing blow is the same kind of hit that began the hunt.

I'll capture each hit once as a local Action and then call it or pass it. Kill already accepts a lambda, so an Action should fit; I still need to check that its parameter type accepts one. Wrapping the calls in a helper method would also work, but the two hits close over different locals, deer and player in one test and projectile and boar in the other. A local lambda keeps each hit next to the objects it uses. In the projectile test the lambda reads projectile.m_skill when it runs, not when it is defined. That lets me declare it before m_skill is set to Clubs and reuse it after the switch to Spears.

The assertions themselves do not change. The test should still pin down that a Clubs projectile does not start a hunt, that a Spears projectile does, that bow and spear kills return 8 and 8 times Multiplier(player), and that a later boar death returns only 8. I need to confirm that System is imported so Action resolves.